Several scene-building classes each define their own small private helper that creates a named child object and puts a UI Text on it. In the results menu this helper is ResultText. Elsewhere there are MatchText and Label. They do the same thing under different names and with different argument orders. We want one shared way to make such labels, used everywhere, so the scene builders stay consistent and the code is not duplicated. The built hierarchy should not change.

In this file, the results-menu setup builds every Text field through a private ResultText(name, parent). That helper just calls Host.Build.Object(name, parent) and adds a Text via Host.Build.Add<Text>. It covers trophyKills, the seven result fields in the loop, tripleCoinsText, and the two AR texts. The other scene classes carry the same helper under other names: Label in the menus builders, and probably MatchText in the match builder. The cleanest fix is to have the shared Host.Build class provide one Label(GameObject parent, string name). It creates the named child and adds UnityEngine.UI.Text. Then each local copy can be deleted. I'll put parent first to match the existing Label helpers rather than ResultText's name-first order. That means each call site here swaps its arguments, and I have to keep every name string exactly as it is: "TrophyKills", each field name in the loop, "TripleCoins", "Result", "Reward".

Behaviour should be the same. The new helper goes through Build.Object with the default active flag, as ResultText did. The one difference is that it uses AddComponent directly instead of Build.Add with no fields, which I expect to be equivalent. A test should build the results menu and check that each reflected field gets a Text on a child with the expected name under the right parent: trophyPanel, panel, rewardedAd, or panelAr. MatchText's removal in its own file still needs a look.